When a mixer movement is built from a production that has a linked order, its order ID is filled with the production's own ID instead of the linked order's ID. Movements therefore point at the wrong order, breaking any lookup or reporting by order.

In this overload of MisturadorMovimento, after the early return of an existing producao.MisturadorMovimento, the guard insists on a Misturador, a non-null PedidoControle, a non-zero producao.Auto and a non-zero producao.IDPedido. It then builds a new movement and sets IDpedido = producao.Auto, the same value it puts in IDproducao. That is plainly a copy slip. The guard already requires IDPedido to be set, and the comment even admits the mismatch. The fix is to assign producao.IDPedido and reword the comment to match. I could use PedidoControle's own ID, but IDPedido is what the guard checks, so I stay consistent with it.

Other overloads or callers may rely on the same pattern, and stored movements may already hold the wrong value; both still need a look. A test should build a production whose Auto and IDPedido differ and assert the movement's IDpedido equals IDPedido while IDproducao equals Auto.